A bundle's shared and atlas flags are lost when a resource bundle manifest goes through its JSON form. A bundle marked shared or atlas comes back from parsing as neither. The loader relies on these flags, so they need to survive a round trip. Manifests already published without the flags must still parse, and their bundles should read as neither shared nor atlas.

Serialize for a bundle entry writes crc, hash and resources, along with its other fields, but it never writes isShared or isAtlas. Deserialize never reads them either. The bundle object can carry both flags, since the constructor takes a shared argument and isAtlas can be set directly, but they are dropped on output. A parsed manifest therefore always holds defaults. The fix is to write both booleans in Serialize and read them back in Deserialize. I put them after resources in both methods so the order matches. A comment at the read site should say that they come last so that a manifest without them still reads. My assumption is that ReadBoolean returns false when the key is missing rather than throwing. That needs a check in the parser before I rely on it. If it throws, I have to guard the read instead.

The test covers both directions. It builds a manifest with a bundle constructed as shared and with isAtlas set, converts it to JSON, parses it back, and asserts that the name, IsShared and IsAtlas all come through. It then parses a handwritten manifest in the older shape, with no flag keys and one nested resource. It asserts that the hash and the resource's PathInBundle still read correctly and that both flags come back false. That shows the new reads don't disturb the fields before them.